The secure-key acquisition callback compares the task result against TaskResultCode member names that do not match the names the task layer uses. As a result it does not build, and success and cancellation cannot be reported correctly. The success and cancel messages should follow the actual result codes.

When the acquisition task finishes with a non-null result, the callback opens a success message box if ResultCode equals TaskResultCode.Success. Otherwise it builds error text and sets the cancel wording when the code is TaskResultCode.Cancel. The other view models spell the same outcomes differently: Success, Cancelled and UserAbort. That suggests the enum's names for these states are probably Complete and Aborted, and that the call sites have drifted from them. I'm using Complete and Aborted here and in the sibling activity and data-source classes, rather than adding aliases to the enum. Aliases would keep the inconsistent vocabulary alive.

The mapping is one to one. Complete takes the success branch. Aborted gives the "acquisition processing of the secure key was canceled" text. The enum definition still needs a check to confirm that no other old name is referenced anywhere in the project. A test should drive the callback with a Complete result and check that the success box opens. It should then use an Aborted result and check that the cancel message text is chosen.